The touch camera controller has two problems. Enabling the component can fail because the free-look camera is not looked up yet when OnEnable first reads its deceleration times. Pinch zoom also works in raw pixels, so the same gesture zooms far more on high-resolution screens and jumps hard against the limits. Pinch zoom should feel the same across devices, as drag already does.

OnEnable reads freeLookCamera.m_XAxis.m_DecelTime and m_YAxis.m_DecelTime to save the inspector values. OnEnable runs before Start, so on first enable the field may not be assigned yet. I assume the lookup lives in Start, which I still need to check. The simplest fix is to call GetComponent<CinemachineFreeLook>() at the top of OnEnable. Moving everything into Awake is another option, but fetching it in OnEnable keeps the change small and is cheap. The Start lookup can stay or be trimmed later.

For pinch, deltaMagnitude is the change in finger distance in pixels. It is multiplied by touchZoomSpeed and clamped to zoomScale. A 20-pixel pinch at 0.5 adds 10, which depends on resolution and is probably far too strong. Dividing by Screen.height makes it a screen fraction, matching how drag is described. On a 1080-high screen that gives about 0.01. The sign convention stays the same: pinching in still raises m_Zoom. touchZoomSpeed may need retuning in scenes. A test should check that the same proportional pinch gives the same m_Zoom change at different screen heights. It should also check that enabling the component works without a prior Start.